The notification-click and list-selection handlers in the main form use throwaway local names such as ts1, t2, msg1, bt4, bt5, t1, t10, tag1, cardargs1, memid1 and nick1. They say nothing about what the values hold, and the same names appear in unrelated case blocks, so the handlers are hard to read and easy to misread when changing them. The locals should have names that say what they are: the download thread, the outgoing chat message and its bytes, the card lookup query, the parsed card fields, and the selected list item. Behaviour must stay exactly the same.

The form's message-notice handler switches on the click type. Each case builds locals with names like ts1 and t2 for the download thread start and thread, and msg1, bt4 and bt5 for the remote-desk reply sent through Service.Request on "MessageApp.ChatSendMsg". The company and person card cases use t10 and t1 for the MainForm.QueryPara they enqueue. The person card case also uses cardargs1, memid1 and nick1 for the comma-split arguments. Further down, two near-identical blocks read chatListBox1.GetSelectedItem() into tag1 and compare it against "3", "0" and "1" to pick the right contacts panel.

The problem is readability, not behaviour. The names carry no meaning. The numeric suffixes suggest a relationship that doesn't exist: t1 and t10 are unrelated, and bt4 and bt5 are not part of a sequence anyone can see. memid1 is used in the file-download case as the key in the Func.ListOssFileTask.FindIndex lookup, and memid1 also appears in the person card case for something else. A reader scanning the switch can easily think the two refer to the same value. In the remote-desk code, bt4 is the serialized message and bt5 is the "sendMsg" key, and that order is the reverse of how they are passed to Service.Request. Anyone editing that call could swap them.

I am going to rename only, choosing names from what each value is. The thread pieces become downloadStart and downloadThread. The reply becomes messageJson, messageBytes and keyBytes, so the Service.Request call reads plainly as key then payload. Both card queries become cardQuery. The split arguments become cardArgs, cardMemid and cardNick. tag1 becomes selectedItem. I considered pulling the duplicated remote-desk send and the duplicated selected-item dispatch into shared helpers, since the code plainly repeats itself. That would change structure and call flow in a handler I am only trying to make legible, so I am leaving it for a separate change. I apply the same new names in both copies so they stay visibly parallel.

Scoping needs a check. Reusing cardQuery in two case blocks is fine only because each case body has its own braces, and in the person card case the declaration sits inside the else branch. messageJson and the byte arrays appear in two separate case bodies, each in its own braces, so there is no clash. selectedItem is declared in two separate if blocks. I also need to make sure none of the new names collides with a field or another local already in scope in those methods. The compiler will tell me if one does, but I would still rather pick names that don't shadow a form member. The download case keeps memid1 as is, which now makes it the only memid1 in the switch.

Every expression, comparison and call argument keeps the same value and order. The "-1" check on the second card argument, the phone taken from the fourth, the query types QueryCompanyInfoAndShowCardByPPID and QueryPersonInfoAndShowCard, and the "3" and "4" remote request codes all stay untouched. Since nothing else in the project refers to these locals, no other file needs to change.

For verification, the build must succeed, and the handlers must behave the same. A download notice click should still start a thread with the same task object added to ListOssFileTask. Accepting or refusing a remote desk request should still send the same JSON with the "sendMsg" key. Person and company card clicks should still enqueue the same query with the same id. Selecting contact list items "3", "0" and "1" should still show the new-friend, friend and group panels.